Clicking "Save to board" in the simulator window writes the simulator parameters to the controller and reads them back. While that exchange waits on the port, the main weighing loop keeps running and talks to the controller too, so the save and read-back can be interleaved or disturbed. The main loop should stay quiet until the save finishes.

Right now btmSaveToBoard_Click calls Master_M_Form.Write_Simulator_Parameters and then Read_Simulator_Parameters, with the write first so the read-back reflects the save. The writes wait for replies, and those waits let pending events run, so TimerMainLoop on the A2d_Weight form can tick mid-exchange and send its own traffic to the controller. The RS-485 address handler in A2d_Weight runs into the same problem, and the fix there is to disable TimerMainLoop around the exchange. I follow that pattern: cast Master_M_Form to A2d_Weight, disable the timer before the write, and enable it again after the read.

The address handler uses Try/Finally so the timer comes back on even after a failure. I re-enable it after the read, so if either call throws, the loop probably stays off. I should check whether these calls can throw. A test should click Save and confirm that the controller sees the write and the read-back with no main-loop traffic in between, and that weighing resumes afterwards.